The licence manager always sends its activation and other licence requests to the one built-in server address. That means we cannot test how it handles a refusal or an unreachable server without reaching the real server. I'd like to redirect those requests with the VHDB_LICENSE_SERVER_URL environment variable, for example to a local test server. When the variable is unset, behaviour must stay exactly as it is today.

Right now every licence request posts to the compile-time constant LICENSE_SERVER_URL. That includes activation and two other requests that follow the same pattern, probably deactivation and a server check. The address is baked in, so a test has no way to aim these calls at a stub. I'll add a small static property, LicenseServerUrl. It returns the environment variable when it is set and falls back to the constant otherwise. All three PostAsync calls will use it. I'm making it an expression-bodied property rather than a static readonly field on purpose. A field would read the variable once, when the type initialises. A test that sets the variable after the class is first used would then have no effect, and a later test would still see an old value. I'm not adding a settable property or a constructor parameter either, because that would put a test-only hook into the production API. Only a null value falls back, so an unset variable leaves today's behaviour exactly as it is.

The tests should pin down two cases. With the variable pointing at a free loopback port that nothing listens on, activation fails and the message starts with "Network error". With a stub server on that port that refuses activation, the refusal text comes through unchanged and no licence file gets written. The test has to clear the variable in a finally block so it cannot leak into the other tests.